The download button still talks to the old download service and the static download manager, and it logs through the old log service. The downloader is moving to a provider model, where each component that wants files registers with the shared downloader and receives queue, start, progress, completion and error notices from it. Until the button joins that model, its requests and notices run on a separate path. The button should send its downloads through the shared downloader. It should still show every state change, and it should still open the downloaded file or folder under the downloader's working folder.

Right now the button builds a `Service.DownloadService` with itself as the owner. It attaches its five handlers through `BindDownloadInQueue`, `BindDownloadStarted`, `BindDownloadCompleted`, `BindDownloadProgressChanged` and `BindDownloadError`. It then announces itself with `DownloadManager.OnDownloadButtonCreated`. On click it wraps `FileUrlPath`, `SavePath`, `false`, `true` and `NotifyTrayType.OnHiden` in a `DownloadingArgsSettings` and calls `DownloadFile`. Both "open location" actions build their base path from `DownloadManager.currentPath` and `DownloadManager._DONWLOADING_SUBDIR_`. Failures are written through `LogService.AddToLog`.

The downloader now works with providers. It keeps an ID and an active flag for each provider, holds a request subscription, and relays queue, progress, start, completion and error notices back. The button has to become one of those providers. If it keeps the old service, its requests skip the shared queue and its notices come from a separate path. So I swap the field for a `ProviderManager`, still built with `new(this)`. The click creates a `DownloadRequestModel` with the same five arguments and hands it over through `OnRequestReceived`, so the request the user triggers keeps the same content.

The provider exposes plain events (`InQueue`, `Started`, `Completed`, `ProgressChanged`, `Error`), so I subscribe with `+=` rather than keep a bind-method layer. The existing handlers must match those event signatures. The progress notice in the provider contract carries a received byte count and a float progress, so `HandlerProgressChanged` needs a check that it still lines up. I keep the order as it is: the handlers are attached before the provider is registered with the downloader, so an event raised during registration still reaches this control. Registration goes through `ALHIPNJPHEJDOFLEOEBHOGLCLKIPLGBMHCOF.KFCPODLOFPAOEKKCOAABJAJBHCCHOIDPMCKF`. The name is unclear, but it is the downloader type that the provider contract points to. The same type supplies the working path and the downloading subfolder that replace the two `DownloadManager` members. Logging moves to `IIKMMNPJGLPNBHPNMIDCLNDLLADINJEHKFPH.LogMessageFor` with the same messages, so the log output keeps its wording.

I am not changing the path logic. The subfolder is still found by removing `basePath` from `filePath`. If `filePath` lies outside `basePath`, nothing is removed, the combined path is invalid, and the fallback branch runs. When `Process.Start` throws, the exception is logged and the `TryOpenFileLocation: Failed` summary follows as a second entry. Availability is still read once at construction. All of that stays as it is, because only where the base path and the logger come from is changing. One risk is that the new downloader's working path or subfolder might differ from the old values. If it does, files saved earlier would no longer resolve and would fall back.

Other places still use the old names and need a look. Anything else that called `DownloadManager.OnDownloadButtonCreated` or relied on the button's old service type will need updating. The old download service and `DownloadingArgsSettings` may become unused once no callers remain. I also still need to check that `ProviderManager` actually meets the downloader's provider contract, including the ID and active flag. That is probably where it gets its requests from the downloader.

A test should check that a click sends exactly one request carrying the URL, save path, both booleans and the `OnHiden` tray type. It should check that each downloader notice drives the matching handler, and that registration happens after all five subscriptions. For the open-location actions, it should check that a file inside the downloading folder resolves to its subfolder, and that a file outside it takes the fallback and writes the failure entry through the new logger.